When a boot scene holds two UGSInitializer objects, the duplicate check can remove both of them, so Unity Gaming Services never initialize. We need exactly one initializer to survive and services to still come up.

Right now Awake sets instance to this and calls DontDestroyOnLoad. Then, if FindObjectsByType returns more than one UGSInitializer, the object destroys itself and returns before it reaches the ServicesInitialized check. That is wrong in two ways. The static instance already points at the object being destroyed. And when both objects load together in the boot scene, each Awake probably sees two and removes itself, so nothing is left to initialize.

I'll invert the check. The object that has just claimed the singleton keeps itself, loops over every initializer found, skips itself, and destroys the other GameObjects with a reworded warning. Initialization then carries on in the survivor. A test should build two initializers, step one frame, and assert that ServicesInitialized is true and that a single UGSInitializer remains. ServicesInitialized is static, so the shared test setup has to reset it to false between tests, or an earlier test could make this one pass by accident.